The comments in the parameters setter for the demodulation time plot contradict the code. One says the time window renderer appears for radians, but the check is for degrees. Another warns that reassigning parameters duplicates the renderer. Both comments should describe the actual behaviour so maintainers aren't misled.

The setter stores the value and creates the time window renderer once, only when `VerticalOffset.BaseUnits` is `UnitsType.deg` and `timeWindowRenderer` is still null. Other units leave the field null, so no window is drawn. The first comment says "radians", which is simply wrong against that condition. The second block calls `AddRenderer` on every non-null assignment once the renderer exists, and its comment claims this adds the same renderer again. As I understand it, the plot ignores a renderer it already holds, so the repeated call is harmless. I still need to confirm that in `AddRenderer` before rewriting the comment.

I am only correcting comments, not changing code. Guarding the call with an extra flag would duplicate a check the plot probably already makes. The behaviour stays exactly as it is, and nothing else needs to change. If a test is wanted, it should pin two things. Assigning degree-based parameters twice should leave exactly one time window renderer on the plot. Non-degree units should leave none.